The shared UI test harness fails tests intermittently. A tap made while a list is being reloaded finds nothing to touch, and the assertion fails even though the item appears a moment later. Also, leftover animations and background loads from one test leak into the next app. The harness should tolerate both so the suites run reliably.

Right now Menu and Tap in the base harness call Screen.Tap once and assert that it returned true. When a page is rebuilding a list, the target is briefly absent, so the assertion fails even though the screen settles soon after. I want both to go through one helper that retries the tap every 100 ms, for up to 30 attempts, so about 3 s. If it still finds nothing, Shows times out waiting for the expected text. That is slower than the old assertion and loses the "menu shows no" message and the Screen.Dump text, but I accept that to avoid false failures. The Menus tests already work around this with their own Tap and Menu, and those could probably fold into the base later.

DisposeAsync disposes the server straight away, while the page may still be animating or loading in the background. That work can leak into the next test's app. I'll have it wait 500 ms first. Subclasses such as the Beer Profile and Home tests override DisposeAsync with their own delays and then call the base, so their waits now add to this one. That is harmless, but worth a later look. Existing tests that tap transient lists should pass steadily.